The sphere and cuboid obstacle components store the obstacle they build in a local named `robot`, even though nothing in them is a robot. The name misleads anyone reading or maintaining the path planner. It should describe what the variable actually holds. Behaviour must not change.

In the sphere component's SolveInstance, the code builds a SphereObstacle from the scaled center and radius, plus an identity rotation. It stores it in a local called `robot`. That local is then sent to output 0 and serialized with ToJson to output 2. The cuboid component does the same with its CuboidObstacle, also called `robot`, and sends it to output 0. The name is probably left over from a component that does build a robot. Here it suggests the wrong type of object and makes the outputs harder to follow.

I'll rename the local to `obstacle` in both components and update each place it is used. Those are the two SetData calls and the ToJson call in the sphere component, and the single SetData in the cuboid one. A class-level rename isn't needed, because the locals don't leave their methods. Outputs, scaling and the unscaled preview Brep stay exactly as they are, so existing tests should pass unchanged. I'll also check that no other obstacle component reuses the misleading name.